The shared message box keeps the previous call's answer. A dialog dismissed without pressing any button, for example with the back key, can report an old OK or Cancel. Each new message box should start with no answer, so it reports None unless the user picks a command.

MessageBox holds one static MessageDialog, _msg, and one static MessageBoxResult, _result, for all calls. Both init paths already reset the content, the title and the command list. Neither one resets _result, so the field keeps whatever an earlier dialog stored. When the user leaves a dialog without invoking a command, probably through the back key, no command handler runs. The caller then reads the stale value as if it were this dialog's answer.

I reset _result to MessageBoxResult.None in both init methods, right after Commands.Clear(). That keeps the reset next to the rest of the per-call cleanup. Resetting after the dialog closes would also work, but it depends on every exit path running that code. Resetting on init covers all of them. I also update the summary comment to mention the result. Tests should pin down two things: a dialog closed without a command returns None even after an earlier OK, and pressing a button still returns its value.